The friend chat screen has no end-to-end test against a running server. Nothing checks that opening a conversation loads the unread messages and the past log without showing the same message twice, or that typing a message sends it. Nothing checks that a message containing a banned word is held back and a popup names the offending text, or that blank input is ignored. Nothing checks that a reply pushed into the user's data appears in the log. I want one test covering this flow through the real network client and UI, so that regressions in chat show up early.

The test class already starts a local server, connects a NetworkClient through Connect, and has helpers such as Click and PopupButton. Its existing tests, like the web shop one that ends by asserting manager.nextWebShop, drive UI managers frame by frame. The friend talk screen, UIFriendTalk, is not exercised by any of them. What it needs is a running FieldContext, a connecting icon, a fresh UserData, and a loop that shuttles packets between the peer and the screen while the engine and UI update.

I will add a small pump helper. Each frame it flushes the client's send buffer, sleeps briefly so the server can answer, and reads received data into an EventPacketQueue. If a non-invalid event code is waiting, it hands the queue to a callback; either way it then steps EngineLoop.Frame and the UI manager. The callback pops a FriendTalkListEvent and feeds its TalkList to talk.OnRecieveTalkMsgList, which is how the screen would normally get the log. Keeping the callback outside the helper lets other tests reuse the pump for other events. I will also add a way to read every active Text under the root objects. Reading the rendered texts checks what the user actually sees, rather than internal lists. Typing goes through a click on the object named "InputField", two frames so the keyboard opens, then TouchScreenKeyboard.SimulateInput.

The core assertions count server answers. Init(3, 7, "Ren") should trigger two requests, unread then past log. The server probably returns the same message "やあ" in both, and the screen must show it once, so I assert a single shown text. Sending "元気?" must raise the answer count to 3. "バカだな" must not be sent. Instead a popup reads 「だな」には使えない言葉が含まれています., meaning the banned part is removed from the quoted text. After dismissing the popup, "   " must also not be sent, and the count stays at 3.

Finally, a message added straight into friendTalkParamData for friend 7, marked unread with the current UTC ticks, should appear in the log within a few frames. That pins down how the screen picks up pushed data without another server round trip.

GlobalData.userData is global, so I save it and restore it in a finally block, along with stopping the server. Otherwise a failed assertion would leak state into other tests. The frame counts (20, 5, 3) are generous, because the timing of the local sockets is not guaranteed. The server's fixture data, meaning the "やあ" replies and the answer counting, probably has to match these expectations, and that still needs a look.